The shared search dialog that finance forms use for find() can only hand back an integer transaction number. Some forms, like the new cost revaluation screen, identify records by a text reference (for example RP-series references) instead. Picking such a record should return the reference itself, not break or collapse to 0.

Right now RecordBrowser.Pick fills a grid from the search delegate and, when the user confirms with a current row, runs Convert.ToInt32 on the first cell and returns it, or returns 0 when nothing is picked. That works for numeric transaction numbers. A text reference in that cell probably fails to convert, so forms keyed by a reference cannot use the dialog. I could add a second method for string keys. It is simpler to have Pick return the first cell through Convert.ToString and return "" for "nothing picked", since any number renders fine as text.

The cost is that every existing caller which compares the result to 0 or uses it as an int has to be found and changed. Each one needs to parse the string back and treat "" as a cancel. A DBNull cell also becomes "", which reads as a cancel, and that seems acceptable. Tests should cover that a reference comes back unchanged and that a cancel gives "".